The test suite for the instrument driver does not cover two behaviours. One is the fuse-link query when the instrument returns an empty answer. The other is configuring the logging file name together with its storage location. Both should be pinned down so that regressions in the SCPI commands or in response parsing get caught.

The existing tests already check configuration commands such as "FUSE 1" and the output mode. They also read log data and expect an UnexpectedResponseException when the response is malformed. Nothing exercises Fuse.IsLinked() when the instrument replies to "FUSE:LINK?" with an empty string, and nothing checks what Logging.File.ConfigureFile sends. An empty answer is a plausible edge case. The parser probably splits a comma-separated list of linked channels, and a naive split could yield one empty element or throw. The test should assert that the result is an empty collection.

For the logging file, I set the name to "log1" with StorageLocation.External and check that the exact command "LOG:FNAM 'log1',EXT" is received. That locks down the quoting of the name and the mnemonic for the location. I only extend the existing test methods and use the mock instrument's SetAnswer and Received, so no production code needs to change unless these assertions fail. If they do, that probably points to a parsing or formatting fix in the driver.